Loading a bank that another user has already loaded does not count as a second use, and that caller's load callback never runs. So one user unloading can pull clips out from under the other, and the second user never hears that the bank is ready. Each user should hold the bank until it unloads it, and should always get its callback.

Today `BankManager.LoadBank` creates, registers and loads a handle only when the name is new. For a name already in `m_CommonBankHandles` it returns the stored handle untouched. The doc comment says this outright: the reference count is not raised and `onLoad` is not attached. That is the cause of both problems. The first `UnloadBank` from any user can drop a bank that others still use, and a second caller's callback is lost. I want the existing-handle branch to call `bankHandle.LoadBank()` again, which probably raises the count inside the handle; that still needs a look. Then it deals with `onLoad`.

The obvious shortcut is to always add `onLoad` to `OnLoadBank`, as the new-handle branch does. That breaks when the bank is already loaded, because the event has presumably fired and a late subscriber would never hear it. So I check `IsLoaded`. If the bank is still loading, I subscribe. Otherwise I invoke `onLoad` at once, guarded against null. The doc comment must change to match. The test should pin three things: the callback runs synchronously when the bank is already loaded, one `UnloadBank` leaves `ui.IsLoaded` true, and a second one makes it false. For that to hold, the test setup probably loads "SoundTests_UI" first.